In the TeamViewer helper code, the check that compares the registry's owning manager company name against the publisher name stores that value in a local variable called `displayName`. That name is misleading, because it suggests the product display name is being read. The code should name the value for what it holds, so readers and the debug logs line up. Behaviour must not change.

The method probes two registry keys, `tvKey` and `tvWow64Key`. For each one it checks that `GetValue(owningCompanyNameValue)` is not null, reads the value, trims it and logs it as "OwningManagerCompanyName (default)" or "(x64)". It then returns whether the value starts with `publisherName`, ignoring case. If neither key has the value, it returns false. In both branches the local holding the value is called `displayName`, probably left over from a similar check that reads a DisplayName entry. The log text already says it is the owning manager company name, so the variable and the log disagree. I'll rename it to `owningCompanyName` in both branches and change the interpolated log argument and the `StartsWith` call to match.

I'm keeping this a pure rename. I won't fold the two near-identical blocks into a helper, and I won't drop the repeated `GetValue` call. The repeated call is a bit odd, because `?.ToString()` could give null while `StartsWith` is called without a null guard. But the non-null check just before it makes that path unlikely, and changing it would be a behaviour change beyond this task. The local is scoped to this method, so nothing else in the project should need updating. Existing tests should still pass unchanged: a matching prefix returns true, a mismatch returns false, and a missing value in both keys returns false.